The settings reader's generic read methods cast a value into a local variable and then return that variable on the next line. This adds noise for no benefit. The methods should return the cast result directly, with the same behaviour, to match a cleanup of this pattern in related code.

In the settings reader, the generic lookup that pulls a value out of `values` with TryGetValue casts it to T. The generic wrapper over ReadValue, which first maps typeof(T) to a SettingsValueKind or throws NotSupportedException, does the same. Each assigns the cast to a local named obj and returns it straight away. That temporary adds nothing. Returning the cast expression directly gives identical semantics. An unboxing or cast failure still throws InvalidCastException in the same place. A missing key still leaves `value` null, so the cast behaves exactly as before for reference and value types alike.

I am not touching the earlier guard or the type-to-kind mapping. Sibling methods get the same inline-return treatment in related code, so this stays consistent. No callers need to change. Existing tests on typed reads, including missing keys and unsupported types, should pass unchanged. That is what I want them to pin down.